The interface wrapper for background image layouts no longer builds against the interop runtime we now reference. Its three string getters, Image, TitleTextColor and BodyTextColor, pass the native exception slot to il2cpp_runtime_invoke by reference, but the runtime expects that argument as an out parameter. This breaks compilation of the whole assembly, and the same mismatch shows up in many other wrappers. I want these getters to compile and behave exactly as before: dispatch to the implementing object's getter, raise any native exception as a managed one, and return the string.

Each getter in IBackgroundImageLayout does the same thing. It checks that the wrapped object is non-null with Il2CppObjectBaseToPtrNotNull and declares an IntPtr exc set to default. It then resolves the abstract interface method against the object's runtime class with il2cpp_object_get_virtual_method and invokes it with il2cpp_runtime_invoke, passing a null argument array. Finally it calls Il2CppException.RaiseExceptionIfNecessary(exc) and converts the returned pointer with Il2CppStringToManaged. The only broken part is the last argument to il2cpp_runtime_invoke. The code passes it with ref, and the runtime we build against probably declares it as out, so C# rejects the call.

The fix I want is the smallest one: pass exc with out instead of ref in all three getters. I could instead add a ref-taking overload or wrapper in the interop layer to keep the old call sites compiling. That would add surface to maintain and hide the real signature, and the same edit is already needed in IMediaPicker, IObjectRefProvider, INetworkIdProvider, IModule, UISingletonView, UIUniversalBannerProgressBar and probably more. Matching the runtime's signature everywhere keeps all of these wrappers consistent.

Semantically this is safe. With out, the callee must assign exc before it returns, so RaiseExceptionIfNecessary still reads a definite value afterwards. The existing `IntPtr exc = default(IntPtr);` becomes redundant but is harmless, and I'll leave it so the code around the calls stays unchanged. Nothing else in the getters changes: the virtual method lookup, the null argument array, the exception check before conversion, and the string conversion all stay as they are.

There is more to change than this file. Every call site that passes the exception slot to il2cpp_runtime_invoke by ref needs the same edit, including static calls that pass IntPtr.Zero as the instance and constructor calls. I'll need to search the project for remaining `ref` uses on that call, or the build will keep failing elsewhere. Any hand-written helpers that forward the exception pointer also still need a look.

A test should confirm three things. On an object that implements the interface, each of the three getters returns the implementing type's string, which shows that virtual dispatch still resolves through the runtime class. When the native getter throws, the call raises a managed exception instead of converting an undefined result. When nothing throws, exc comes back zero and no exception is raised. A clean build of the assembly is itself the first check.